The group-selection checkboxes on the event alert page get names that repeat across events. Two boxes in the same group row but under different events collide when the form posts. Each checkbox's name should be unique per event and group, like its Id, so every selection binds to the correct box.

Right now the Id of each checkbox is built from both rowIdxAvailableEvents and rowIdxAlertGroups, so it runs from chkGroupSelectedP3Gen_0_0 upward and is unique on the page. The Name uses the same format call with the same two arguments, but its format string only has placeholder {1}. The event index is passed in and silently ignored. Every event's group row N therefore produces the same name, chkGroupSelectedP3Gen_N, and posted values from different events merge or overwrite each other.

The simplest fix is to give the Name the same "{0}_{1}" pattern as the Id. I'd rather not drop the unused argument, because that would lock in the collision. I also need to check whatever reads these names on postback, since it probably parses the posted keys. A test should render at least two events with several groups and assert that every Name is distinct and matches its Id.